When a stored frame design is opened, its members' beam designs are looked up beside the frame, under whatever collection the frame was opened from. Opening the same frame through a different collection then finds no beams, and every member falls back to a fresh template beam. Loading a frame also behaves like an edit: it carries over the previous zoom and leaves no clean starting point for undo. Beams should be found wherever the frame is opened from, and loading should be a clean start.

Today `beamsCollection` is built as `_collection` plus "/" plus `frameDesignId`. `_collection` is whatever the caller sets, and a view's `setModel(type, id)` and the activity's edit context both assign it. The beam storage path therefore depends on how the frame was reached. A member whose beam isn't found there quietly gets `newBeam` with the template section, so the user sees default beams with no error. I'll anchor the beams under the fixed `SHEndpoints.frame_beam` endpoint plus the frame id. The beam location then depends only on the frame's id. The frame itself still loads from `_collection`. Beams already saved under the old per-collection path probably won't be found after this, and that still needs a look.

In `loadStoredData` I also reset `pixelsPerMeter` to 0, so the editor probably refits the scale to the newly loaded frame instead of reusing the last one. I apply the loaded model with `commit: false` and then push it onto `undo` as the baseline. Loading should probably not count as a change or bump `changeCount`, which the external file controller uses as its revision. Undo should return to the loaded state and go no further. A test should cover two things. First, a frame opened through two different collections yields the same stored beams. Second, right after loading, the change count is unchanged and undo holds exactly the loaded model.